When a scene trap runs RPG_ApplyBuffFromSkill with no caster set, it should simply go on: put none of the skill's buffs on the target and finish normally. A trap left without a caster must not stall or break the level's scripted flow.

The action probably reads the caster's data to build the buffs it applies. It likely only checks whether the variable is set, not whether it holds an object, so an empty caster reaches a missing object and OnEnter never finishes. RPG_SkillBreak had the same gap with its targetObject, which is why it now also checks that targetObject.Value exists. I want this action to behave the same way: with no caster, skip the buffs and still finish. I prefer a guard at entry to inventing a fallback caster such as the target itself. A fallback would apply buffs nobody cast.

The test builds the player, runs a trap that applies the DianXue skill's buffs to the player with no caster, and checks two things. The trap must reach "Done", and the player's m_Buffer.GetRTData() must be empty. Together these show the trap neither stalls nor applies a partial buff.